The test harness lets a scripted spin force a specific reel outcome through a settings string passed to Play. Today the key for the forced symbol grid is "syms", but the harness is meant to take the forced grid under a different key, "draw". The forced-outcome tests in this file still pass "syms=[...]", so they would no longer force the reels they claim to check, such as the coin-multiplier line win and the wild spin with mul:2. These tests should use "draw" so they keep forcing the intended grids and verifying the intended behaviour.

Two tests in this file call Play with a settings string as the third argument. The line-pay test forces a 15-cell grid with "syms=[8 16 32 64 2048 4 4 4 4 4 128 256 512 1024 2048]". The wild test forces "syms=[1 128 128 128 16 4 128 128 128 32 2 2 2 2 64]" together with an extras array and mul:2. The assertions then read the screen dumps: coin sprites on Reel4, the sym16384 and sym4096 clones on Reel2, and the absence of sym128. Those assertions only mean something if the harness actually applies the forced grid.

The key that sets the forced grid is probably being renamed to "draw" in the code that parses this settings string. I'm not checking how that parser treats a key it does not know. Whether it ignores it or rejects it, these tests would then run against an outcome nobody chose. So I swap "syms=" for "draw=" and keep the bracketed cell values exactly as they are. The extras array and the mul:2 token keep their current spelling in the wild test, because I'm only renaming the grid key.

Other tests and fixtures in the project may also pass "syms=". I still need to search for them, and I'll check how the parser handles an unknown key. If it ignores it quietly, the parser should probably reject it or warn, so a stale key can't make a test assert on a random spin without anyone noticing. The assertions here stay as they are. The Reel2 ordering pattern and the missing sym128 depend on the forced grid. Together they pin down that "draw" really takes effect.